Several behaviours in the tokeniser, the shared helpers and two forms have no test, so a regression in any of them would go unnoticed. Reading a symbol sequence needs to skip comments and stop before a given symbol. The byte, numeric-range and rectangle-overlap helpers need their results pinned. The text editor must ask whether to save after its content is edited through the context menu and then closed. The log window must print on its own UI thread even when called from another thread before it has been shown. I want tests covering all of these.

The tokeniser tests so far read single symbols with nextSy. They never check Tools.readSymbolSequence, which joins symbols into one string. I want two cases. The first is a file line "Return Enter # keys" read with CommentStyle set to Tokeniser.IGNORE_COMMENTS; the result should be "Return Enter", with the comment gone. The second is a string tokeniser over "Return, Enter" with "Enter" as a stop symbol. The first call should give "Return ,", so the comma is kept and the stop symbol is left in the stream, and the next call should give "Enter".

For the helpers I take the cheapest checks that still say something. Tools.getInt32 on { 1, 0, 0, 0xFF } should give 0xFF000001UL. That fixes little-endian order and a high byte that does not sign-extend. parseNumericRange should read "Ward1 = 2" as { 2 }, so the digit in the name is not taken as the value, and it should return null for "x". For overlap I read the eight arguments as two rectangles, probably x, y, width, height, though I still need to check the signature. I want one case separated horizontally, one separated vertically, and one that really overlaps, so neither axis test can be dropped without a failure.

The form tests need a display, so they go with the existing forms section run under xvfb-run. For SimpleTextEditor I load a file and show the editor as a dialog. In Shown I click the "clearToolStripMenuItem1" and "closeToolStripMenuItem1" items on the editorText control's context menu. A modal question box would block the test, so a 50 ms Timer looks through Application.OpenForms for a form whose text is "Question", records that it appeared and answers No. After ShowDialog returns I stop the timer and assert that the question was asked. The menu items are looked up by name, so renaming them will break the test. That is acceptable, since the test is meant to cover exactly that path.

For LogWindow I build the window on a background thread that runs Application.Run, and wait until the reference is set. Then I hook TextChanged on its first control to record the current thread. The test thread calls printText, and I assert that the recorded thread is the UI thread. This matters because the window has not been shown yet, and a plain InvokeRequired check may not marshal before a handle exists. The UI thread is a background thread and I close it with Invoke(Application.ExitThread), so it cannot keep the test run alive. The editor test needs System.Linq for Cast and FirstOrDefault.